The test browser only keeps a response as a decoded string, so a binary download such as the exported .xls file cannot be inspected. Tests need the exact raw bytes of a response so they can open the spreadsheet and check the exported rows.

Today `Browser.Send` reads the response with `ReadAsStringAsync` and hands only that string to `Page`. For HTML that works. For an Excel export, though, the bytes get decoded as text and the original file is lost. The export test therefore has to stop at the redirect, using its own HttpClient with redirects turned off, and it can never read the file itself. I want `Page` to carry the bytes exactly as they arrived, so a test can feed them to ExcelDataReader through a MemoryStream.

I read the content once as a byte array and build `Html` from those same bytes with UTF-8. That avoids reading the content twice. It also means the charset is no longer taken from the response headers. That is probably fine for this site, but non-UTF-8 pages still need a look. The error message on a non-OK status keeps using the decoded text. `Page`'s constructor gains a `body` argument, so every other caller of it has to change too. The removed helper in the tests was one such caller. The test should check that the spreadsheet's "tmp" sheet has the expected header, that its row count matches `recordcount`, that each row matches the listing, and that the site still serves a page afterwards.